Tapping the time registration item in the navigation drawer can crash the app when the user's session is no longer valid and the re-login is refused. Instead of failing, the app should just not open the hours page. The user is then left on the login screen.

Today the nav_time_registration case reads CurrentUser twice, once for the authentication token and once for the Portus configuration's SubDomain. Both uses take .Id. The comment I'm adding reflects that CurrentUser can come back null when a re-login is refused. In that case it has already opened the login screen itself, so the .Id access throws. Reading the property twice also means it may do that work twice. I'll read CurrentUser once into a local, break out of the switch if it is null, and use the local for both calls. I'd rather not catch the exception, because the null is an expected outcome and not an error.

Other places that dereference CurrentUser probably need the same guard; the background service's webservice getter also seems to be switching to a local read. A test should pin down that a null CurrentUser starts no ACTION_VIEW intent and throws nothing, and that a valid user still gets the URL built with the token and subdomain.